The simulation control code is cluttered with noise that hides its intent. One call spells out a fully qualified namespace for UndoContext. Arithmetic on Simulator.Resolution is wrapped in redundant double casts. QueryAndSetSimTime carries a local variable that only copies another value before it is returned. Nearby simulation code also has redundant type casts on collision-detection arguments and on a transition time. I want these spots simplified so the timing and stepping logic reads plainly, with no change to simulation behaviour, results or timing.

The start path calls ABB.Robotics.RobotStudio.Project.UndoContext.BeginUndoStep() with the full namespace written out. I'd shorten it to UndoContext.BeginUndoStep(), which probably means making sure the namespace is imported or that the name already resolves in this file. I still need to check that no other UndoContext type is in scope that could resolve instead. The timer interval and CalcSimTime cast Simulator.Resolution to double. Dropping those casts is neutral even if Resolution is an integer type, because every use combines it with a double operand. If it were an integer type, the division by speedFactor would still be floating point because speedFactor is double, but I should confirm the property's type before removing the casts anyway.

In QueryAndSetSimTime, acceptedSimTime starts at 0.0, is assigned dAccSimTime after the try block, and is then returned. Every path that reaches the return goes through that assignment, and the failure paths either throw or return -1.0 directly. So returning dAccSimTime in its place keeps the result the same, and I can delete the local.

The companion edits elsewhere drop the `as ProjectObject` casts before CollisionDetector.PointDistance and MinimumDistance. They also drop the (uint) cast on the transition time. Both assume the target signatures and types already match, which the compiler will confirm. No behaviour should change. A test should pin down that CalcSimTime still rounds up to the next multiple of Resolution, including when prevSimTime lands exactly on a boundary, where the 1e-10 nudge matters. It should also check that QueryAndSetSimTime still returns the accepted time on success and -1.0 on the exception path.